A campfire or water still aimed at the foot of an existing campfire can be placed there, even though its ghost reaches down over that campfire. Both should be refused, just as the crate's spot already refuses a campfire, and the construction test should prove it. Separately, standing before the nearest yucca and cutting it down with the held tool is written inline in the yucca-lashing test. A raft test now needs the same steps to show that the kit's knife cuts a yucca, so that sequence should be shared rather than copied.

The construction test already shows that a campfire aimed at the crate's spot, slightly raised, comes back null from `Build`, and that the ghost then carries the "Campfire" mesh. It does not cover a new build aimed low and right beside a campfire that already stands. That is the case where a ghost reaching down overlaps the existing fire. The refusal probably depends on the ghost's bounds rather than the aimed point, and that code still needs a look. Whatever it does, the test should fail if a campfire or still can be dropped onto a fire.

To set this up, I press Escape after the refused build, since the ghost from that attempt is probably still active. Then I build a real campfire four units left of the spot, where it is clear of the crate. I take a point 0.1 below it and 0.8 toward -z, which is the "foot" of the fire. I ask for a second campfire there and expect null. I press Escape again and ask for a water still at the same point, made from two sticks and two lashings, and expect null too. Using the same point for both keeps the only variable the kind of structure. The first campfire's build must succeed, or the rest means nothing. Its returned object is dereferenced straight away, so a failed build would show up at once.

In the yucca test, the steps are: find the nearest YUCCA, stand 1.5 units on its -z side, look half a unit above it, swing until it is gone, and assert it is gone. The raft test now wants exactly this after taking the knife from the storage. I move `Swing` out of this file into the shared base as a protected helper. I also put the stepping and cutting there, so both tests call one routine. The private `Swing` here then has to go to avoid hiding the base one.

The yucca test should still hold the knife first and then expect two LASHING after sixty frames. Only the cutting moves into the helper; the assertion that the yucca is gone stays inside it.